When a folder is expanded or created in the tree, the tree's selection is lost afterwards, so nothing stays highlighted. The previously selected folder should stay selected once the children are loaded and sorted. The new folder's rename box in the list should still stay open.

Right now, after filling a node's children and calling Refresh, the code checks whether SelectedNode is null and, if so, puts oldSelectedTreeNode back. Only after that does it call SortTreeNodesByNumber(nod). That sort lays the tree out again, and besides taking the focus it also drops the selection. So the restore runs too early, and the sort then clears the node it just restored. Moving the sort so it runs before the null check means the restore runs after the selection is lost and can take effect.

The existing comment says the sort has to come before the "UListView_ActiveLabeleditor" notification. Otherwise the list's rename box would close at once when the tree takes the focus. The new position still keeps the sort ahead of that notification, so that reason still holds. I'll extend the comment to say that the sort also drops the selection.

If oldSelectedTreeNode is null, nothing is selected again, same as before. A test should expand a folder and check that SelectedNode equals the earlier selection. It should also create a new folder and check that the rename box stays open.